In profile digging, the slope readout in the side view is wrong. It shows the profile steepness while the bucket is on the flat start of the profile, and it shows zero once the bucket reaches the steep part. It should show the steepness on the steep part and zero on the flat start and flat end. The reference-level polyline is also wrong: it continues past ground point 7 to point 8, and it should end at point 7. Operators rely on both readings to dig the profile correctly.

Right now the switch on `updateExcavator.partOfProfileEnum` in the side-view drawing sends `fProfileSteepnes` to `DrawPercentGround` for `PartOfProfile.FlatStartSurface`. It sends 0 for `SteepSurface` and `FlatEndsurface`, and the comment above it describes the same mapping. The steep and flat-start cases are simply in each other's places, so the fix is to swap them. `SteepSurface` gets the steepness, and `FlatStartSurface` joins `FlatEndsurface` in getting 0. The 0 matters because, as the existing comment notes, `DrawPointTargetLine` can then draw with a zero-degree tilt. I also rewrite the comment so it matches the new mapping. Swapping the case labels is simpler than changing the value passed in each branch, and it leaves the zero-tilt path untouched. The bucket-view counterpart has the same swapped mapping around `DrawPercentGroundBucketView`, so it needs the identical swap or the two views will disagree.

The reference polyline, drawn inside the `iNumberOfTimesReferenceLevelShown < iNumberOfTimesToShowReferenceLevel` guard, currently ends with a segment from `CanalGroundUnderTargetLine[7]` to `[8]`. I drop that last segment so the line follows points 1–7, and I update the comment to say so. The shown-count increment stays where it is. The bucket view's reference line gets the same trim. Whether index 8 still matters elsewhere, for example in the ground drawing, needs a separate look.

Tests should check three things, since graphics output is hard to assert directly. With `partOfProfileEnum` set to `SteepSurface`, the percent drawn is `fProfileSteepnes`. With `FlatStartSurface` or `FlatEndsurface`, the percent drawn is 0. The reference polyline has six segments, from point 1 to point 7, in both views.